The transport tests do more than check the plain-socket path. Besides the loopback IMAP-like exchange, one test builds a self-signed certificate at runtime, writes it into the test folder and sets the process-wide WINDOWS_HOSTS and WINDOWS_TRUSTED_CERT variables to steer name lookup and certificate trust. That ties the suite to environment hooks it should not depend on, and leaks global state into other tests. The transport tests should keep covering the plain connect, tagged command and FETCH-with-literal exchange, and nothing more.

Right now the Serve helper takes a TcpListener and an X509Certificate2. When the certificate is non-null it wraps the accepted stream in an SslStream and authenticates as server before reading. The plain test passes null. Only TlsConnectTrustsTheNamedCertificateOnly passes a real certificate. That test creates a 2048-bit RSA key, self-signs a "CN=messages.example" certificate, reloads it through PKCS#12, writes the public part to server.cer under TestEnvironment.LocalFolder, and then uses WINDOWS_HOSTS and WINDOWS_TRUSTED_CERT to make SocketManager.Connect resolve that name to loopback and accept or refuse the certificate.

The trouble is that this test pins behaviour reached only through environment variables the harness reads. Environment.SetEnvironmentVariable changes process-wide state. Even with the finally block resetting both variables, other test classes running in parallel can see WINDOWS_HOSTS or WINDOWS_TRUSTED_CERT set in the meantime. The test also depends on platform certificate APIs and writes a file into the shared local folder. It fits the same pattern as the assertions I am trimming elsewhere, which check incidental details such as Configuration's IsOffline flag, isPhone, and the exact SQL text of the query builder rather than outcomes. So I am removing the TLS test outright rather than hardening it.

With that test gone, no caller passes a certificate, so the certificate parameter and the SslStream branch in Serve become dead. I could leave the parameter and always pass null, but that keeps a server-side TLS path nobody exercises. Dropping it makes Serve a plain TCP peer, and the one remaining caller becomes Serve(listener). The usings for System.Net.Security, System.Security.Cryptography and its X509Certificates namespace then have no users and go too. System.Net, System.Net.Sockets, System.Text, SocketMgr and Xunit stay, because the plain test still uses TcpListener, IPEndPoint, Encoding and SocketManager.

The remaining plain test must keep its shape. It connects to 127.0.0.1 on the listener's port with the TLS flag false, runs the tagged command and the literal FETCH, closes the socket, awaits the server task and stops the listener. The reader inside Serve still reads from client.GetStream() directly, so nothing in the exchange changes. I should check that nothing else in the project calls this private Serve, and that server.cer is not expected by other tests. It is probably only written here.

What the suite should pin down afterwards is the wire behaviour over plain TCP. The greeting is received, a tagged command gets its tagged completion line, a literal in a FETCH response is read whole, and Close lets the server task finish cleanly. TLS connect behaviour, if it needs coverage, belongs somewhere that does not rely on global environment overrides.